The Lost Jungle start-menu test only checks that the "Start" label and the two survival stats are filled in. The loading screen, the death screen and the waiting indicator are also localized when the menu comes up, but nothing checks them. A broken lookup or a wrong string there would go unnoticed. The test should also cover those texts: the loading-resources message, the restart label and the "Loading..." indicator. It should also drop fixture objects the game scripts no longer need, so the setup lists only what the code under test actually uses.

Today the menu test creates Text objects named maxLiveDayCount, totalKilledMonsterNum, Text_3, Text_4 and Text_5. It puts LostJungle_tart_menu_crl and LostJungle_StartLanguage on a disabled "menu" object, activates it and runs one EngineLoop.Step. It then asserts the two stat strings, "Start" on Text_4, that the loading object is active, and that the "loading" pref has flipped to "no". LostJungle_LoadingLanguage, LostJungle_DeathLanguage and LostJungle_WaitGame never run in this test, so their output is untested.

The simplest way to cover them is to attach LostJungle_LoadingLanguage and LostJungle_DeathLanguage to the same menu object before it is activated. Their startup then runs in the same step as the start-menu scripts, and I don't need a second scene or step. These scripts probably find their labels by name, so the fixture needs more Text objects: Text_1, Text_2, Text_8, Text_9 and Text_10 next to the existing ones. Text_6 gets LostJungle_WaitGame as well, because the waiting indicator probably writes to its own Text. I'm adding the labels I don't assert on, Text_2, Text_8 and Text_10, so a name lookup inside those scripts doesn't hit a missing object and throw before the strings I care about are set. I still need to check which names each script actually reads.

For the assertions, I'll replace the single Text_4 check with a small table of name and expected string pairs. The pairs are Text_4 "Start", Text_1 "Loading resources, keep the network on...", Text_9 "Restart" and Text_6 "Loading...". A loop over the table keeps it readable and makes it easy to add more labels later. Deconstructing tuples in a foreach needs a C# 7 compiler, which I should confirm the test project supports. The existing checks on the stats, the loading object and the "loading" pref stay as they are. They also confirm that the added scripts don't disturb the start-menu flow.

In the shared player and prefab setup, the "IconQuest_red" prefab and the "bow" and "crossbow@anim" children of the player look unused now. If nothing looks them up, they only add noise. Before removing them I need to confirm that no script exercised in this test class finds them by name. A missing "bow" or "crossbow@anim" would otherwise cause a null reference somewhere in the player setup. The "floatingText" object, the draw points and the player components stay.

The test should pin down that all four localized strings appear after a single step. It should also show that adding the loading and death language scripts does not change the stats text, the loading object's activation, or the pref reset.